Status bar updates from the diagnostic tool do nothing today: the central helper that every public status-bar method goes through has an empty body, so messages never reach the UI. Updates should appear reliably, even though callers run on background tasks.

Right now DoOnStatusBar takes an Action<DiangnosticToolStatusBar> and discards it, so every public method that funnels through it is a no-op. The fix is to actually run the action against ApplicationViewModel.StatusBar. The catch is that callers run on background tasks, and the status bar is a WPF object. Touching it from a non-UI thread would probably throw or behave unpredictably, so the action has to be marshalled onto the application's dispatcher.

I'll use Application.Current.Dispatcher.BeginInvoke rather than Invoke. That way background work never blocks waiting on the UI thread, and a caller that holds a lock can't deadlock against it. The trade-off is that updates become fire-and-forget and run later, in queue order. That is fine for a status bar. One edge case is that Application.Current may be null during shutdown or in tests, which would throw. A test should check that calls made from a worker thread end up changing the status bar on the dispatcher thread.